Some local variables in the FluentData internals and the OSGI demo have terse, meaningless names like `obj`, `kvp`, `i` and `b`. That makes the code harder to read. They should get descriptive names that say what they hold, and behaviour must not change.

In the member-expression branch of GetValue, the evaluated owner of a MemberExpression sits in a local called `obj`. When the expression has a target, the code recurses into memberExpression.Expression to get it. For a static member it leaves the value null. The result is then passed to PropertyInfo.GetValue or FieldInfo.GetValue. The comment above already calls this value "the target", so I am renaming the variable `target` to match the comment. A name like `instance` would be wrong for the static case, where the value is null.

This is a pure rename inside one method. The null handling for static members and the NotSupportedException fallback stay as they are. The same cleanup goes into the loops in the other places: `kvp` and `i` become `parameter`, and `b` becomes `bundle`. No behaviour changes, so a test only needs to confirm that captured locals, fields and static members still evaluate to the same values.